The Google Maps point option of the project commands has no test. It needs coverage confirming that, after the user picks a point in a UTM drawing, the printed map address contains that place's latitude and longitude in the right order. This should hold on Linux too, where the browser cannot be launched.

PrjCmdUtils.GooMapCmds with the "Point" option builds a Google Maps address from the picked point converted to geographic coordinates. It prints that address and then asks the browser to open it. Under Mono on Linux, Process.Start cannot open the URL and throws a ComponentModel.Win32Exception. So the test has to swallow that specific exception inside the job and still check the printed text. I catch only Win32Exception, so any other failure still shows up.

I set the UTM system with OnUtm and compute the expected geographic location through GeoOf for the same point (50500, 5000000). Then I run the job with the answers "Point" and "50500,5000000". The check I care about is ordering: the query must be the GeoLoc Y value followed by the X value, which means latitude then longitude. A swapped pair would place the pin somewhere else, and this assertion catches that. If the geo conversion or the number formatting differs between GeoOf and the command, the test will fail, which is the kind of drift it should expose.